After Unload is called on either PDF viewer control (CtrlPDFViewer or ctrlPDFViewer), a later LoadFile, Loading or Reset, or a request still queued, hits a viewer that is already gone. Those calls should quietly do nothing instead, so that teardown ordering cannot crash the host application.

Today Unload disposes the inner viewer and leaves the field null. The doc comment on Unload even says that a later LoadFile, Loading or Reset would then access a null viewer. Every request goes through a single handler: HandleRequest in one control, which uses m_pdfViewer, and _navigate in the other, which uses m_axAcroPDF. That handler stores the request and then branches on its type, for example Reset. So a request made after Unload, or one already queued before it, dereferences null. I could guard each public method separately, but that would miss requests that are already queued. A single early return at the top of each handler, when the viewer field is null, covers both cases in one place. It also leaves the current or target request untouched, and I will update the Unload doc comment to match.

The existing test, which checks that Unload disposes the DocumentView, should be extended for both control types. After Unload it should call LoadFile, Loading(100, 10) and Reset on the UI thread, and then confirm that nothing throws and that Dispose still works. The test name should say that later requests do nothing.